The tool parameter handlers wrap each changed value in an explicit object cast before passing it to ToolEventArgs. The compiler already handles that conversion, so the casts add noise and trigger redundant-cast warnings across the vision tool library. The same pattern appears elsewhere: casts to FrameworkElement on ROIShape, and double casts on values that are already numeric. I want these redundant casts cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: every event should carry the same value, of the same type, that it does today.

In the parameter-change switch, each case follows the same steps. It checks or stores the incoming pe.value into a field such as brightnessThreshold, brightnessMinValue, _TrainValue or _MaxCharHeightValue. It then builds a ToolEventArgs with toolEvent.TOOL_PARAM_CHANGED and the field cast to object, and calls ActivateToolEvent. The explicit cast is what the compiler flags. The second argument probably takes object, so the int is boxed whether or not the cast is written, and the cast only restates an implicit conversion.

The cleanup is to pass the field directly. The risk is overload resolution, not boxing. If ToolEventArgs has a constructor overload whose second parameter is int, or some type an int converts to implicitly, then dropping the cast makes calls bind to that overload instead. The cast would then have been doing real work, not sitting there redundantly. Before I touch the call sites I need to confirm that ToolEventArgs has only the object-taking constructor for these argument shapes, in both the integer-event form used here and the ToolEvents.PARAM_HASH_TABLE_EVENT form used in the edge and calibre tools. If that holds, the emitted IL is identical and listeners receive the same boxed int as before.

The same kind of cleanup applies in the sibling files. There, edgeVariation, thresholdSearch, tipoCalibre, tollerance, distanceMin, distanceMax and _direction go through the same constructor. Some of those are doubles and _direction may be some other type. Dropping the cast still boxes each one as its own runtime type, so a handler that unboxes tollerance as double keeps working. The ROIShape "as FrameworkElement" casts in the BringToView and GetRotatedPoint calls are only redundant if ROIShape is already declared as FrameworkElement or a subtype of it. I need to check its declaration, because otherwise removing the as-cast either fails to compile or changes which overload binds. The same goes for the double casts on CurrentSize.Width, CurrentSize.Height and mr.alpha: they are redundant if those members are already double or convert to double implicitly with the same result. That needs a look at their declared types. If either is float or int, the arithmetic and the angle value still come out the same after an implicit widening.

I am not choosing some larger refactor of the switch, such as a helper that sets the field and raises the event in one call. The cases differ in small ways: some return early on an unchanged value, some do not, and TrainValue also stores pe.text. Folding them together would be a behavioural refactor hidden inside a warning cleanup. Keeping each case as it is, with only the cast dropped, keeps the change easy to review and obviously behaviour-preserving.

Everything else in each case stays exactly as it is: the early-return guards, the field assignments from (int)pe.value or Convert.ToInt32/ToDouble, and the calls to ActivateToolEvent. The (int)pe.value casts are not redundant, since pe.value is probably object, so they must stay. I also need to scan the files not in front of me for the same (object) pattern on ToolEventArgs, so the warning is cleared consistently and not file by file.

As for tests, the key thing to pin down is the runtime type and value of the event payload. For each parameter type, a test should raise the change with a known value, capture the ToolEventArgs in a handler, and assert that the payload is a boxed int (or double for tollerance and the distance fields) equal to the input. For the ROI code, a test should assert that the rotated top-left placement and the scaled width and height are the same as before for a sample ROI and match result.